The reward window class for mission cards is harder to read than it should be. Many places compute a value into a local that is used exactly once on the next line: loop copies of the index, precomputed layout offsets, a fetched title string, a constant `false` visibility flag, a UV rectangle and scale vectors. In two switch blocks, a local even has the same name as the `eProcess` enum it casts to. I want these one-shot temporaries folded into the expressions that use them, so the setup, cancel and reward-display code reads directly. Behaviour must not change at all.

The class builds its sprites, icons and text in a setup path, handles cancelled processes in two switch blocks, and fills the reward display from `selectMissionCardData`. Throughout, the code stores a value in a local and uses it once on the very next line. In the sprite loop, `num` is just a copy of `i`. `num3`, `num4` and `num5` hold `(int)eLayout.ICON_SKILL_TYPE_00` plus the loop index before indexing `m_SpriteInit`. `text` holds the `WCR_TEXT_COMPLETE_REWARD` string before it goes to `SetText`. `visible` is a constant `false`. `pixelRect`, `localScale` and `localScale2` are each built and then assigned straight away. None of these locals is read again, so each one is only something extra the reader has to track.

The worst case is in the two cancel-processing loops. There, `eProcess eProcess = (eProcess)i;` declares a variable with the same name as its enum type, and `switch (eProcess)` then reads as if it switched on the type. The `case eProcess.WAIT:` labels still resolve to the enum members, but that depends on a name-lookup rule most readers won't recall. Switching directly on `(eProcess)i` removes the ambiguity and leaves the case labels unchanged.

I'm inlining rather than renaming the locals to something clearer. A better name still leaves a declaration-and-use pair for a value with no meaning beyond the expression that makes it. Each expression here is short: a cast, an addition, a method call, a constructor, or a multiply by `0.85f`. Written in place, each one reads fine. Where the logic needs a comment, the existing comments already give it, for example the note that skill type icons are always hidden here, and that note stays where it is.

The main risk is altering an index or an evaluation order. For the three icon loops, I keep the expression exactly as `(int)eLayout.ICON_SKILL_TYPE_00 + l`, `+ m` and `+ n`. The skill-level and new-item loops use the same `ICON_SKILL_TYPE_00` base as the skill-type loop. That is the current arithmetic and I carry it over unchanged. Whether those offsets are correct is a separate question that still needs a look on its own, not inside a readability pass. Evaluation order is unaffected. In the texture branch, `texture` is still loaded and passed to `SetTexture` before its width and height build the UV rectangle. The scale multiply still happens before the assignment to `localScale`. `Vector3` and `Rect` are value types, so inlining them creates no aliasing.

Nothing outside this class should need to change, because every removed name is a method-local. I'll check that no later code in the same methods reuses `text`, `visible`, `pixelRect` or the `num` locals I'm dropping. The larger methods have many numbered locals (`num2`, `num4`, `num10` remain in use), so I must make sure I only remove the ones that really are single-use.

A test should show that the window comes out identical. Each entry in `m_Sprite` should be created from the `m_SpriteInit` element at its own index. Each icon should be initialized from the same `m_SpriteInit` offset as before. The title should show the `WCR_TEXT_COMPLETE_REWARD` text. All `MAX_CARD_REWARD_ITEM_NUM` icons should be hidden. A loaded texture's sprite should get a UV rect covering the full texture size. PERFORMANCE, VOICE and EDIT_PARTS rewards should be scaled to 0.85 of the default, and every other kind should keep the default scale. The cancel paths should still reach the same case for each flagged process index.